The array-formula parser accepts malformed input: if a complete expression is followed by more tokens, the extra tokens are silently dropped and a formula is built from the first part only. Such input should instead fail with an invalid-formula error so that bad formulas are not quietly misread.

Right now the entry point resets `CurrentToken`, calls `ParseExpression(true)` and wraps the result in an `ArrayFormulaAnalyzer`. It never checks whether the whole token list was consumed, so anything left after the first complete expression is ignored. The fix is to look at the tokens from `CurrentToken` onward and throw `InvalidFormulaException` with the formula text if any of them is not a `RightParenthesis`. Trailing right parentheses are still let through, so that part of the behaviour does not change. The parser in the expressions namespace builds a `TableItemDetector` the same way, so it gets the matching check on `_tokens` from `_position`.

While in here I also want to fix the unary-minus folding. It tests `st.Last().Subtype == 2` and then calls `st.Pop()`. If `st` is a `Stack`, which the `Pop` call suggests, `Last()` returns the bottom element, not the top one. In that case the test looks at a different operator from the one `Pop` removes, so the negative-constant folding can fire on the wrong condition. `Peek()` looks at the element that is about to be popped.

Tests should cover three things. A formula with an extra operand after a complete expression should throw in both parsers. Well-formed formulas should parse as before. A negative constant next to other stacked operators should fold correctly.